The RelationalConnectionType enum is named inconsistently. It mixes vendor-prefixed names such as MSAccess, MSExcel and MicrosoftSQLAzure with names that vary in case, such as OLEDB, OleDb and MySql. The same database can also appear under more than one spelling: SqlServer, MSSQLServer and SQLServer, or AmazonRedShift and Redshift. As a result, code across the data layer, view models and Excel forms refers to connection types in different ways, and it is easy to pick a name that is wrong or ambiguous. The enum members should follow one clear naming convention, and every use should refer to the settled names.

This connection form uses RelationalConnectionType in several places. It builds an ODBC connection string, setting the Access driver and Dbq from the file name field when the type is MSAccess. It picks an OLE DB provider in a switch and fills the authentication dropdown per type. It skips saving recent servers for Access after a database list loads, and it returns MSAccessSyntaxProvider for Access. Each of these refers to the member by its old name, MSAccess. Now that the enum is settling on names like Access, Excel, Csv, Azure, OleDB, MySQL, SQLServer and AmazonRedshift, this file has to follow along or it will stop compiling.

There are other ways to do this, such as keeping obsolete aliases on the enum or mapping the old names somewhere. I'm not doing that. Aliases would keep the inconsistency alive and allow both spellings to creep back in. In this file, the rename changes only the identifier in each comparison and case label. The driver string, the auth dropdown items, the recent-server condition and the choice of syntax provider stay exactly as they are. I'm also keeping the class name MSAccessSyntaxProvider and the view model's IsMSAccess property, because the task is about enum member names, not type or property names.

One thing still needs a check. If these enum values are persisted by name, for example in user settings through RecentRelationalServers.AddServer or in saved workbooks, then renaming members could break loading. That depends on whether storage uses numeric values or strings. A test should confirm two things: an Access connection still produces the Access ODBC driver string and MSAccessSyntaxProvider, and workbooks saved under the old names still load their connection types correctly.